The diagnostic log that debug mode keeps is hard to read and to work with, because its members have opaque names: T3c8711f_37, P24, M366, M367 and M368. The wanted outcome is that the class, its on/off property and its three methods are named for what they do. Behaviour must stay exactly the same.

Today the logger's Log, LogWarning and LogError each check T3c8711f_37.P24, which is just BeldenixDebugModeWindow.showDebugMode. When it is set, they forward to M366, M367 or M368 with the "BELDENIX" tag. Those three methods add the message to the line buffer, with no marker, a "WARNING" marker or an "ERROR" marker. After that, BeldenixSDK.LogLevel decides what reaches the Unity console. Nobody can tell what the names mean without opening the class. So I am renaming it to BeldenixDiagnosticLog, with IsEnabled, Info, Warning and Error, with Warning and Error named after the markers they write. I am not wrapping the old names with new ones, because that would keep two vocabularies alive. The class is internal, so the rename stays inside this assembly.

This file pulls in the class with using static, so the bare calls must follow the new names. In this file, the only names to watch are Warning and Error, since they are also common words. Other call sites change too, such as the impression and placement-pool code. A search for the old identifiers should find no matches once I am done. The rename of ExecuteCallback to SendTrackingRequest comes along with this work. A test should confirm two things. With debug mode on, each of the three methods adds one line in the same format as before. With it off, they add nothing.